When the library runs under Mono on a non-Windows host, registry access on a connected WinCE handheld goes wrong. Subkeys and value names are joined and split with the host's path rules, so "Software" and "App" become "Software/App" instead of "Software\App". A name such as "Sub\Val" is not split into key and value at all. Registry keys on the device always use "\" as the separator. Creating, opening, deleting and setting keys and values should build the same paths on every host as they do on Windows.

Today RegistryKey builds device paths with System.IO.Path. CreateSubKey, OpenSubKey and DeleteSubKey join m_subkey and the subkey with Path.Combine. SetValue splits a name like "Sub\Val" with Path.GetFileName and Path.GetDirectoryName to find the folder it must create first. On Windows these calls use "\" and give the results the comments describe. Under Mono the separator is "/". Combine then joins with the wrong character, and because "Sub\Val" contains no "/", GetFileName returns it unchanged. As a result, `name <> fName` is false and the subfolder branch is never taken. The device gets malformed keys.

The fix is to stop relying on the host and use a small module with the device's own rules: join with "\", return the second part alone if it starts with "\", and split on the last "\". The alternatives would be hard-coding `&"\"&` at each call site or string-replacing separators. Neither keeps the rooted-subkey behaviour the comments already rely on, and the same need exists in the file, directory and registry command classes. So one shared helper, used everywhere, is better. GetRegistryValueCommand and SetRegistryValueCommand must switch too. Otherwise a key would be built one way and read another. The directory and file-info code should switch as well.

Edge cases to keep: an empty wkSub combined with "Sub" gives "Sub". A subkey starting with "\" replaces the base. A trailing "\" on the first part is not doubled. GetDirectoryName gives "" for a bare name, "\" for "\Temp" and Nothing for "\". Tests should pin these cases on a non-Windows runtime. They should also check that SetValue with "Sub\Val" creates "Sub" and writes "Val" under the combined key.